The update-app button always opens the Android Play Store market link, even on iOS, and it ignores the store links set on the window in the inspector. It should open the store that fits the device, using the configured iOS or Android link.

Right now OnUpdateAppClicked plays the click sound, requests the app-update reward from PlayfabManager, and then calls Application.OpenURL with a fixed market:// string. The AndroidLink and IOSLink fields exist on the controller but nothing reads them. So iOS players land on a link their device probably can't use, and editing the links in the inspector does nothing.

I'll choose the link from Application.platform: IOSLink when the platform is RuntimePlatform.IPhonePlayer, otherwise AndroidLink. I'll keep the market URL as the default value of AndroidLink so Android behaves as before on windows that never set it. Windows already serialized with an empty AndroidLink probably keep that empty value, so the prefab needs a look. Requesting the reward before opening the store stays the same. A test should set both links, switch the host platform between iPhone and Android, click each time, and check the opened URLs in that order.